The text measurement and layout code in the large bitmap font class is cluttered with casts to float and char that do nothing: the values being cast already have those types. This makes the width calculation, alignment and letter placement harder to read and review, and it hides the few casts that actually matter. The wanted outcome is the same arithmetic without the noise. String widths, right alignment, spacing, letter advances and UV rectangles must come out exactly as they do today.

The class measures strings in two places, once for a given `_text` and once while building `m_TextString` line data. It also lays out letters in the routine that walks `m_Strings`. All three use the same pattern. A space advances by the first letter's full width plus padding, scaled. Any other letter looks itself up with `FindLetter` and then advances by half its width plus padding, projected onto `m_Direction`. Nearly every term carries a cast: `(float)m_Direction.x`, `(float)val.Size.x`, `(char)_text[j]`, `(float)m_PixelWidth`, `(float)bmLetter.Left` and the four wrapped arguments to `SetUV`. Reading the maths means looking past those casts every time.

No bug is involved here. These values are almost certainly already the target type. The direction and size fields look like vector components, so they are float. Indexing a string gives a char. The letter rectangle edges are assigned straight into float fields on `old_graphic`. So the casts add nothing, and I want to take them out so the formulas read as what they are. I will still confirm each type before touching it, rather than relying on the names.

Two of those checks matter more than the rest. First, if `Left`, `Right`, `Top` or `Bottom` on the letter type were double, dropping the casts inside `SetUV` would stop the code compiling, or it would pick a different overload. I will check their declared types and the signature of `SetUV`. Second, I will check that `_text`, `m_TextString` and `m_Text` are strings or char arrays and not int arrays. If they were ints, removing `(char)` could bind to a different `FindLetter` overload, if one exists. The compiler will catch a missing conversion, but it will not catch a silent overload switch, so that one needs a real look.

There are also casts I mean to keep. `1f / (float)m_FontTexture.width` and the matching height line have a float literal on the left, so the cast there is redundant too. It does document an int-to-float conversion, though, and it sits next to a real texture dimension, so I will leave those two alone and keep this cleanup limited to casts on values that are already floats or chars. In `fadvance2` I will drop the extra parentheses along with the cast so it reads `oldLetter.Size.x / 2f`. That keeps the division as floating-point because of the `2f` literal.

One edge case is if `m_Direction` turns out to be an integer vector. Even then, an int multiplied by a float is promoted to float in C#, so removing the cast gives the same value. Values are not rounded differently either way, because the conversion happens at the same point. The `try`/`catch` around the advance and the `m_Dirty` branching stay as they are. Nothing else in the project needs to change, because no signatures or fields change.

A test should show that output is identical. I would measure a few strings that mix spaces, known glyphs and characters with no glyph. I would do this with `m_DefaultLetterWidth` both set and unset, and with left and right alignment. The test should compare the string widths, each letter's position and each letter's UV rectangle against values recorded from the current code. Any difference, even at the last bit, would mean some cast was doing real work after all.